The free-upgrade video test on the main screen only waits a second and checks loosely. It should pin down the real ad sequence: the reward event arrives on the frame after the click, and the shown video is loaded again right away. Then the separate ad test that covered this can go.

At present VideoUpgradesForFreeWhenCoinsAreShort clicks BtnAd and then waits a second before taking the screen. Because of that wait, the test cannot tell whether the ADSVideoReward event came at once or one frame later. It also never checks that the video is reloaded after it has been shown. AdTests has a separate test, VideoShownWhenLoadedPaysItsCallbackAndReloads, that checks exactly those points, so the same button and flow are covered twice. I would rather fold those checks into the main-screen test, which also covers the short-coin case, and then delete the duplicate.

I'll replace the wait with frames 1 so the timing is clear. The test should assert that "load -> onAdLoaded()" appears somewhere after "> click BtnAd", and that ADSVideoReward appears after "> frames 1". The existing checks stay in place: the show callback chain, a cost of 0, coins still at 5, level 2, and the prefs count being reset.